The editor can't run headless under a test harness. The engine thread is started from the constructor, before the form has a window handle, so the engine has nothing to embed into. Also, on a platform where Directory.GetFiles returns forward-slash paths, the map cleanup mishandles file names. Both should work.

At the moment the constructor ends by creating EngineThread over StartEngine and starting it. That happens right after setTreeIcons, while the form is still being built and has no window handle. The engine wants to embed its window into the form, so it has to start once the handle exists. Form1_Load is empty and runs after handle creation, so I move the thread start there. It still runs once per form. Teardown belongs to the form's Dispose, which calls the scheduler shutdown when disposing, so the engine's lifetime follows the window.

The map cleanup runs Directory.GetFiles for *.ymp and then works on the names with backslash-based logic. Where GetFiles hands back forward slashes, that logic breaks. I normalise the results to backslashes right at the call, the same way the other GetFiles sites do, instead of changing every piece of slash-splitting code. Normalisation needs System.Linq, and this file may still need that using, which I should check.

A test should start an editor session on a copy of the workspace and confirm that the engine starts after Load. It should also confirm that a non-associated .ymp file gets deleted.